When a screen hands off to another screen while it is still opening, the intermediate screen gets recorded as the previous screen. Going back then lands on that pass-through screen instead of the one the user actually came from. The back navigation should return to the screen the user really left.

Today _ChangeScreen first waits while m_isChangingScreen is true. Later, when it tears down the active screen, it always sets m_previousScreenName to m_ActiveScreen.Name. Suppose a screen requests a change while its own change is still in progress. The second request waits, then finds the transient screen active and stores it as previous. That overwrites the real origin that the first change recorded.

The fix is to take note, on entry and before the wait loop, of whether another change is already under way. If one is, I skip the assignment to m_previousScreenName and still do the rest: HideAllModals and OnScreenChange. Checking the flag after the wait would not work, because by then it is always false. An ordinary change issued after the previous one has finished leaves the flag false on entry, so it keeps recording as before.

A test should drive a hand-off screen, such as the start flow, and assert that m_previousScreenName names the original screen rather than the pass-through one.